The COM proxy factories in the x86 and x64 ComponentModel layers still declare their `TryCreateProxy` and `TryCreateWrapper` overrides with a bare `global::IUnknown*` parameter. The shared interop now uses the TerraFX Windows `IUnknown`, so these overrides no longer match the base signatures. The native layer does not build until they are brought back in line. Each factory should keep its current behaviour, including the candidate interfaces it tries and their order.

This factory's `TryCreateProxy` ignores `interfaceType`. It walks a fixed chain of ten `??` candidates, starting with `IBitmapDecoder` and then `IBitmapEncoder`, and stops at the first non-null result. `TryCreateWrapper` mirrors that list through `ComObjectRef.TryCreateWrapper2`. The only thing wrong is the pointer type. The base overrides probably now take the TerraFX `IUnknown`, and `global::IUnknown` no longer names a type that matches. I'm fully qualifying the parameter as `global::TerraFX.Interop.Windows.IUnknown*`. A `using` won't help here because these signatures already spell out `global::`, and the full name avoids any clash between two `IUnknown` types in scope.

The same edit has to be made in the other x86 and x64 factories. That covers the eight-candidate animation one and the stubs that always return null. The ComObjectRef-side file also needs its `PaintDotNet.Interop` and TerraFX usings. Its own `TryCreateProxy(Type, ObjectRefProxyOptions)` override becomes `private protected`, which suggests the base method's accessibility changed as well. I'll check that `TryCreateWrapper2` accepts the TerraFX pointer. Bodies and candidate order stay exactly as they are. A test should pin down that an object supporting both decoder and encoder still resolves to `IBitmapDecoder` through both paths, and that the stub factories still return null.